In ActiveBoostItem, the method that refreshes an active boost and the helper that builds the localized description both use placeholder local names such as value, value2 and num. These say nothing about what the variables hold, so the code is hard to read and review. Similar cleanups are going on in other mail and data classes. The locals should get names that describe their contents. Nothing visible should change: the description text, remaining time, progress, icon lookup and fallback must all behave exactly as they do today.

The refresh method looks up the user's boost for _type in CoreBase.Game.User.Boosts and binds it to value. If the lookup fails, it clears _isActive and calls Clean. If it succeeds, it sets Description, TimeSeconds and Progress from that entry. Progress is 1 minus RemainingTime divided by TotalTime, or 0 when TotalTime is 0. After that it looks up the boost item in CoreBase.Game.Dictionary.Items, binds it to value2, and uses its IconURL. Otherwise it falls back to the BoostTypes icon path. GetLocalizedActiveBoostDescription casts boostData.Id to an int called num and uses it to index Language.Boosts.ActiveBoostsDescription. The problem is only readability: value and value2 hide that one is boost state and the other is a dictionary item, and num hides that it is an index.

I will rename them to boost, boostItem and boostIndex. These match the style of the parallel renames in the mail controls, such as parts, iconPart, linesWritten and negativeTypes. I am keeping the structure as it is, the out-var lookups and early returns included. Restructuring would mix a behavioural risk into a cosmetic change. The new names must not shadow anything. The static helper's parameter is already boostData, so boostIndex does not collide with it, and boost and boostItem are not in use elsewhere in the method.

The edge cases stay as they are. For BuildingSkin the helper still indexes the array without the count check. The index is compared with the Count using less-than, and empty entries still return string.Empty. Zero TotalTime still gives progress 0. A test, if there is one, should check that the description, progress and icon URL match the current output for an active boost, a missing boost, and a boost whose item is absent from Items.